DayNightController keeps four registries of things to tint: ordinary sprites, particle systems, trail renderers and night balloon sprites. Each has its own add method, remove method and update loop, all nearly identical, and the sprite one even tints inline instead of through a helper like the others. Adding a fifth kind means copying the pattern again and risking a missed null check or a forgotten initial tint. The tinting should live in one shared place, with the public add and remove methods and the visible day/night colours exactly as they are now.

Right now DayNightController holds four static lists: `_spriteRenderers`, `_particleSystems`, `_trailRenderers` and `_nightBaloonsSpriteRenderers`. Each public Add method does an AddRange and then tints every new item straight away. For sprites the colour is assigned inline to `_spritesColor`. The other three call TintParticleSystem, TintTrail or TintNightBaloon. Each Remove method loops and removes one item at a time. After the colours are computed in the update, four separate loops walk the lists, skip null entries and apply the same tint. So the file has four copies of one idea, and they differ only in element type and in the tint action.

The cause is simply that nothing ties a collection to the way its members are tinted. The obvious fix is a small private nested generic type holding a List<T> and an Action<T>. Add, Remove and TintAll are written once. Each static field is then built with its tint method: a new TintSprite for plain sprites, and the existing three for the rest. The public static methods shrink to one-line forwards, so their names and signatures stay the same and callers elsewhere should not need to change. I prefer this to a single list of an interface or a common base, because SpriteRenderer, ParticleSystem and TrailRenderer share no tint API. Per-type delegates keep each tint method as plain, readable code.

The subtle point is the null check in TintAll. The old loops compared concrete Unity types with null, and that goes through UnityEngine.Object's overloaded equality, so destroyed objects count as null and are skipped. In a generic method, `item != null` only uses that overload if T is constrained to UnityEngine.Object. So I constrain `where T : Object`. I need `Object` to resolve to UnityEngine.Object in this file, which probably holds given the existing Unity usings. For the same reason I write `System.Action<T>` in full rather than adding a `using System`, which would make `Object` ambiguous.

On edge cases, behaviour should stay as it is. Adding still tints at once with the current colour and still does no null check on the incoming array's items, as before. Removing still calls List.Remove per item, which drops the first match only, so duplicates registered twice need two removals, as today. Destroyed objects that were never removed stay in the list and are skipped, not pruned. I am not changing that here. The static field initializers refer to static methods, and C# handles those method group conversions without trouble, since the colour fields are read only when a tint runs, not when the delegate is made.

The order of tinting in the update keeps sprites, particles, trails and then night balloons. TintNightBaloon reads `_spritesColor`, which is set before these calls, so its alpha result does not change. Beyond the fields, the public wrappers and the update body, nothing else in the file should need to move. Any other code that reached into these lists directly would break, but they are private, so that is not a concern.

A test should check a few things. Registering a sprite, particle system, trail or balloon applies the current tint at once. An update retints all registered items. Removed items keep their old colour on later updates. A destroyed but still-registered object is skipped without an exception. A night balloon's alpha equals one minus the average of the sprite colour's r, g and b.